The test-mode diagnostic messages in the game loop are built with string.Concat calls. Several of them pass an explicitly allocated object array, which makes them hard to read at a glance, and the style differs from ordinary string building elsewhere. I want these Report messages written as plain, readable string expressions. The text each one produces must stay exactly the same, because people read these reports when debugging.

Right now the TEST > 0 branches call string.Concat to build text for Report. Examples are "NewLevel:" with Dungeon + 1, "CheckHiScore" with the player index and HiScoreRank, "- TestModus:" with TEST, and "Phase 10: RUN " with PlayerMax and " Player". The high-score line for each HiScore entry is built from a new object[] holding Score, Char1, Char2, Char3 with ";" separators and a trailing "\n", and that string is reported as well. Nothing is broken here. The form is just noisy, and the boxed arrays make the intent harder to see. I'll switch each call to the + operator. The compiler lowers that to the same Concat, so it gives identical output without the clutter.

The real pitfall is precedence. Once a string sits on the left, + means concatenation, so "NewLevel:" + Dungeon + 1 would print the two numbers side by side instead of their sum. Every arithmetic piece, such as (this.Dungeon + 1) and (p + 1), has to keep its parentheses. The countdown and immunity messages in the other game file need the same care, for example (10 - player.CountDown/20). The high-score line is probably also written out as data, so it must keep the same separators and newline. A test should check that each of these strings comes out unchanged for sample values, with indices shown one-based.